Some callers record or look up module names, operation types and personnel categories that the enumerations do not define, such as the pending-review and summary screens, add/update/insert/export/delete actions, and public institution (事业单位) staff. Converting these values fails, or they cannot be represented at all. Every value that callers already use should be recognised so logging and export keep working.

Today the module enumeration stops at 特殊情况说明 = 18. The export personnel-type enumeration ("导出人员类型") ends at 非在编人员 = 6. The upload operation-type enumeration ("上传的操作类型（编制）") ends at 审核 = 10. Other code probably passes raw strings like "dsh", "Save", "Export" or "INSERTRYXX" and parses them into these enums, or casts stored integers. Anything outside the defined set then throws or ends up as an unnamed number. A different route would be normalising each caller's string to an existing member. But the callers use mixed case and mixed language ("upd", "UPDATE", "Modify", "EDIT"), and the parse is probably case-sensitive, so each spelling has to exist as its own member.

I append the new members with explicit values after the current highest ones. That keeps the numbers already stored or persisted unchanged. I also need a trailing comma after 非在编人员 = 6 and 审核 = 10. The new members have no Description attribute, so any helper that reads descriptions still needs a look to make sure it falls back to the name and does not return null. Tests should check that every previously failing string parses, and that existing members keep their numeric values.